In the avatar code, several comments inside method bodies begin with three slashes. Three slashes mark documentation comments, which belong only on types and members. Inside a method they attach to nothing. When documentation output is turned on, the compiler probably warns about each one, and they make real warnings harder to see. They also suggest, wrongly, that they describe something public.

These comments should become ordinary comments, with their wording kept. Nothing the program does should change, and documentation comments that do sit on types and members should stay as they are.

In the `Avatars` class, most explanatory comments inside method bodies use two slashes, but about a dozen use three. They sit in the image loading that sets `DecodePixelWidth`, in `Keep`, in the queue handling where `found == null` pauses lookups for an hour, in the lookup that builds the XMLHttpRequest script and reads the `status|body` answer, in `BrowserAsync`, and in the cleanup that groups jpg files by SHA256 hash. One of them sits in the middle of a LINQ chain, between `GroupBy` and `Where`. None of them comes before a type or member declaration. They come before statements, local declarations, `if` checks or method calls in a chain.

The cause is simple. C# reads `///` as the start of an XML documentation comment, and such a comment must come before a declaration the compiler can document. Before a statement it documents nothing. With documentation generation on, the compiler probably reports warning CS1587 for each of these. I still need to check the project settings to see whether that warning shows up today. Either way the three slashes are misleading. Someone reading `/// Only https addresses on Instagram's picture servers.` above an `if` could take it for part of the API surface.

The fix is to drop one slash from each of these comments and keep every word the same. I could instead turn the longer ones into XML docs on the methods that hold them. But they describe single steps, such as why `DecodePixelWidth` is 96, why a failed save is not retried for ten minutes, and why the browser is closed and set to null after an exception. They are not method contracts. Moving them would pull them away from the lines they explain. Suppressing CS1587 would hide the problem and leave the wrong marker in place. Plain `//` is what the nearby comments already use, so the file ends up consistent.

I have to leave alone any `///` that really does come before a member, such as summaries on `Keep` or `BrowserAsync`, if they exist. Those are valid and should stay. The comment inside the fluent chain is worth a second look: a `//` comment between chained calls is legal and runs to the end of its line. So `.Where(...)` on the next line still continues the expression, and nothing breaks. The comment above the `script` variable sits at a different indentation from the code under it. I am leaving that whitespace as it is, so this stays a comment-only change.

The same pattern probably appears in other files, and the related changes there should follow the same rule. Each file needs checking one at a time. A regex that swaps every `///` for `//` would also remove valid member documentation. The real test is whether the next token after the comment is a declaration or a statement.

Since no executable code changes, nothing in runtime behaviour should move. The size limits, the 404 and 200 handling, the thirty-day and ten-minute windows, and the one-hour pause all stay untouched. So a test here is really a build check. With documentation generation enabled, the build of this file should report no CS1587 warnings. Treating that warning as an error in the build settings would stop the pattern from coming back. The existing behaviour tests, if any cover `Keep` or the lookup, should pass without edits.